Message polling stops for good after a single failure. If fetching messages fails, or updating the popup or the callback throws, the refresh timer is never restarted and users stop getting new notifications until the app restarts. Separately, a cache that is not valid JSON at all, as opposed to JSON of the wrong shape, crashes loading instead of being ignored. Both failures should be tolerated.

In the refresh path, a continuation on a pool thread marshals onto `_popup.Dispatcher` to report the unread count, call `CacheMessages`, and repopulate `MessageCollection`. Only after that does it call `_timer.Start()`. If `GetMessages` faulted, `task.Result` throws inside the delegate. The callback or the collection update can also throw. `Dispatcher.Invoke` then rethrows on the pool thread, `_timer.Start()` is skipped, and polling quietly ends. I'll wrap the dispatcher call in try/finally so the timer restarts whatever happens. I'm choosing not to catch and swallow here, because the finally is enough to keep polling alive and the update logic stays unchanged. The exception still faults the continuation task. Nothing observes that task, which matches how it is handled now. A `catch` that checks `task.IsFaulted` is an option, but it would not cover a throwing callback.

In cache loading, `catch (JsonSerializationException)` handles shape mismatches, but malformed text probably surfaces as a reader exception, which that catch misses. Catching the broader `JsonException` covers both cases while the existing comment's behaviour still holds: the list is left as it was and no unread count is reported. Tests should check that a faulted fetch still restarts the timer, and that a garbage cache string, such as truncated JSON, is ignored without throwing.